Several online menus in the DP_11_155C_0501_CSFxx device model take their value lists from menu item list types in the CSFxx namespace. These menus cover turbidity, pH/ORP/rH, chlorine, conductivity, ISE 0–4, DO 02, Regulator 3, operating time, identification, and past and current messages. The CSFxx model should instead use the equivalent lists from the DP_11_155D_0401_CM44x model, so that both device models are driven by one set of definitions. Menu labels, resource keys, GUIDs, access and style must stay exactly as they are. Only the source of the value lists changes.

Each menu property in this file builds an attribute array. The array holds an EDDMenuConstraintAttribute, a constant access of 0, a constant style of 4, a ConstantEDDMenuValueListAttribute and a ConstantLabelAttribute. The value-list attribute takes a fully qualified `typeof(global::...DP_11_155C_0501_CSFxx.<name>_MenuItemList)`. So today every one of these menus asks the CSFxx namespace for its item list. The names are unwieldy but follow a clear pattern, for example `online_pbb_onlinesensor_2pbb_onlineturbiditymeas_turbidity02_MenuItemList` or `online_pb_onlinemeas_ise02ise_3_MenuItemList`.

The goal is for CSFxx to use the CM44x lists rather than keep its own parallel copies. When the two sets are maintained separately, a fix to an item list in one model is easily missed in the other, and the online menus of the two devices slowly diverge. Pointing the `typeof` at the CM44x type with the identical name is the smallest change that gets there. The type name stays the same and only the namespace segment changes, from DP_11_155C_0501_CSFxx to DP_11_155D_0401_CM44x.

The code already uses `global::`-rooted fully qualified names for the value-list types, so I keep that form. I am not adding a using directive or an alias. A using could make short names silently resolve to the CSFxx type if both namespaces still define the same type. The explicit form also matches how the value-list types in these attribute arrays are written throughout, and it keeps each reference unambiguous on its own line. I am also not going to move or copy the list classes into CSFxx. That would recreate the duplication this change is meant to remove.

The edge cases depend on names matching. Every list name referenced here has to exist in the CM44x namespace with exactly that spelling, or the build fails. That is the easy case. The harder one is a CM44x list whose name matches but whose items differ from what the CSFxx menu expects. I need to compare contents for the ISE entries in particular. There are two separate groups: `meas_ise02` ise_0 to ise_4 and `meas_ise05` ise_4. Both have label GUIDs that differ per entry, and each has to map to the matching CM44x list. Nothing else in the arrays changes: the namespace declaration of this file, the label keys, the GUIDs, the access and the style all stay as they are.

Other places have to follow. The ISE dependency in the related file is the first. Its `DependencyAttribute` for sensor 4 references an `online_pbb_onlinesensor_4pbb_onlineisemeas_ise04_global_dep` type, and that should point at the CM44x version too. Its path string `$.Parameters.sensor04.sensor04_active_sensor_type` must not change, because the dependency only fires when the path matches the dataset exactly. I also still need to search the project for remaining references to CSFxx `_MenuItemList` and `_global_dep` types. Once nothing uses the CSFxx copies any more, they can probably be deleted. The project or assembly also has to be able to resolve the CM44x namespace, which needs a check.

A test should use reflection over this class's properties. For every ConstantEDDMenuValueListAttribute, it should assert that the referenced type lives in the DP_11_155D_0401_CM44x namespace and can be instantiated. It should also compare the resulting item set against the expected items for at least the turbidity, ISE and message menus. A second check should confirm that the labels, GUIDs, style and access on these menus are unchanged. It should also confirm that changing sensor04_active_sensor_type still re-evaluates the ISE 04 menu.